Under Mono, the main window's follow-up grid (grdQuestFollowUp) never settles once it is drawn. Its formatting handler reselects the highlighted row and rewrites the checkbox value on every pass. Each of those assignments repaints the grid, which formats it again, so the message loop never goes idle. The post-discharge grid, the patients-to-review grid and the patient lists have the same pattern. I want these grids to draw once and then stay quiet. The clicked row must stay selected, the tick must stay set, archived patients must still show grey, and "followed up" must still work.

Today the CellFormatting handler for grdQuestFollowUp takes the bound SurveySchedule for the row. If that schedule is HighlightedQuestToFollowUpSurvey, it sets the row's Selected to true. For the checkbox column it also sets the cell's Value to whether SelectedQuestToFollowUpSurvey contains the schedule. Both assignments happen on every format, whether or not anything has changed. The handlers for grdQuestPostDischarge and grdPatientsToReview do the same with their own highlighted items. The two patient lists do it with PatientFootPrint.SelectedPatientID.

Under Mono, assigning Selected or a cell's Value invalidates and repaints the grid. The repaint formats the cells again, the handler assigns again, and the cycle never ends. On Windows the assignment is probably a no-op when the value is unchanged, which is why this has gone unnoticed.

One option is to unhook the handler while assigning. Another is to move the reselection out of formatting into the binding-complete or click events. Both would change when the selection is restored. The existing comments say that reselecting during formatting is how the selection survives rebinding, re-sorting and reloads. I want to keep that behaviour, so I will guard each assignment and only make it when the current state differs: select only if the row is not already selected, and set the value only if it is not already equal. The cell Value is an object, so I compare it with Equals against the boxed bool. That also treats a null value as different, so the tick still gets written the first time. Once the state matches, formatting changes nothing and the repaint chain stops. I will update the comments in the patient lists to say this.

Edge cases: with MultiSelect off, selecting the remembered row still drops any other selection, exactly as before. The archived-grey styling in the patient list comes after the selection block and is unaffected. Deselection is not handled in these handlers today, and I am not adding it.

The test should add a follow-up schedule due today and log in. It should then call the follow-up caret click and invoke the cell click and content click handlers on row 0. After one Refresh and Update, it should attach a CellFormatting counter, call Update several more times, and assert the counter stays at zero. It should also assert that row 0 is selected and the checkbox value is true. Finally, clicking btnFollowedUp should set Derived_CompletedStatusID to FollowedUp and empty the grid. A similar test for the patient list should check that the clicked patient stays selected and the archived row keeps its grey foreground.